The raft test only opens the form and clicks output, so it checks nothing but the first heading of an empty list. Nothing confirms that a raft picked in CAD, with bar specs entered and the calculation run, yields the right bar rows. The test should walk that whole path and check every output row.

Raft_opens_and_sends_its_list opens FabanForm from the 筏板 menu item, clicks 输出 straight away, and asserts only that the first row is "下皮筋根数|||". That proves the form opens and writes a heading. It does not prove that picking, edge generation, spec entry or calculation feed the list, so a broken calculation would still pass. I want the test to drive the real workflow. I open a CadDrawing holding one closed 6000 by 3000 polyline with "select all", then click 拾取 and 生成边线. Next I fill column 1 of DataGridView1 at rows 3 to 6 with C14@200, C12@250, C16@150 and C12@300, then click 计算 and 输出.

The assertion should cover the whole Rows() array, not its first element. That pins down all four headings and the row under each: lengths 5900 and 2900, the bar sizes, and the counts 15, 24, 20 and 20. Which grid rows hold the specs, and the exact labels such as I1, J1 and 筏板锚固筋1, are what I take the form to produce now. I still need to confirm them against FabanForm before I fix them in the test. The test's own code changes, and no other file needs to.